RetrieveWorkFlow, which pulls back a workflow step the user already sent, reports GetResult as "true" whenever the pull-back check passes. It does so even when the actual pull-back fails and the run state is left unchanged. Callers are then told the step was retrieved when it was not. GetResult should be "true" only when the pull-back really happened.

At present, once the pull-back check passes, RetrieveWorkFlow calls GetBackWorkFlow. Only if that call succeeds does it run FlowRunBll().UpdateFlowRunState with the parsed backNode. After that inner block it sets GetResult to "true" without any further condition, so a false from GetBackWorkFlow is swallowed. The existing comment even says this outright. Clients probably treat "true" as done, so they show a pull-back that never took effect. The fix is to move the "true" assignment into the success branch, next to the state update, and to add an else branch that sets "false". That way success is tied to the same condition that changes the run state.

The outer else, where the check itself fails, keeps its current handling. State still reports only whether an exception occurred. Because the meaning of GetResult changes, the summary comment should now say "pull-back was done" instead of "check passed". Tests should cover three cases. A passing check with GetBackWorkFlow returning false should give "false" and leave the state unchanged. A passing check with success should give "true". A failing check should behave as it does today.